In the project-editing dialog, the control that should open the map does nothing useful. Users need to pick the project's site on the map and have the dialog's province and municipality fields fill in from that choice. They should not have to type those by hand.

The project-modification form shows panels for name, description, location, plant/basement counts and type of work, but there is no enumeration naming those panels. The "go to" control on the location panel also has no handler that opens the map. I'll add a handler, Control_ir_a_01_Evento_click_co_rato, that builds Mapas.form_mapa with conexionCat, conexionP and conexionG plus the True flag. It shows the map modally over this form. Only when it returns OK do I copy txt_provincia and cbx_municipio into txt_provincia_proxecto and txt_concello_proxecto. On Cancel the fields stay untouched.

The map itself saves the site, so this form only mirrors what it reports and does not save anything. I dispose the map afterwards. I also add the tipo_datos_proxecto enum beside the class, one member per panel. How the handler gets wired to the control's click event probably still needs a look. A test should check that OK updates both fields and Cancel leaves them as they were.